The chart helper that turns chart models into ECharts option text breaks in several ways. A series, legend, category or pie-slice name with an apostrophe, such as O'Brien, ends the JavaScript string early and breaks the whole chart. Clearing PieData or the toolbox on a pie chart throws instead of rendering an empty series. A nested chart object stops the rest of its parent's properties from being written. pie2 prints its radius pair backwards. Map dataRange minimums always come out as 0. Every one of these should produce correct, well-formed option text.

The helper builds ECharts option literals by formatting text directly, mostly as `{0} : '{1}'` with the raw property value placed between single quotes. The same happens for list items, pie and gauge names in the data converter, the SubCate entries, and the map `{name: '...'}` entries. Nothing escapes these values, so a name with a quote or backslash closes the literal early and the rest of the script fails to parse. There is already a `ConvertUnionCode` helper, but it doubles backslashes and then HTML-encodes and turns spaces into `&nbsp;`. That is wrong for text that goes into a JavaScript string literal, and it would call `ToString` on null.

I'll rewrite `ConvertUnionCode` to use `Convert.ToString`, so a null becomes an empty string, followed by `HttpUtility.JavaScriptStringEncode`. That escapes quotes as `\u0027` and also handles backslashes and control characters. Then I'll send every quoted string value through it: the plain string branches, the `List<string>` items, pie and gauge names, SubCate, and the map stack names. I'm not adding a second encoder because the existing helper already has the right name and place. Its old body just doesn't fit a JS context.

Reading the object-typed branch, I see that after `ConvertModelToJson(pv)` it builds `resultStr` as `"[" + pv + "]"` only when pv is null, and otherwise builds an empty string. It then returns that from the whole method. So any nested `qmec` object cuts off the parent's output, which is a real bug. Instead I'll add `name : json` to `keyValArr` when the converted text is non-empty and move on to the next property. Other branches like `YAxisList` still need to produce their entries after that, and a test should check it.

The smaller fixes are as follows. The radius pair is written `max, min`, but ECharts expects inner then outer, so it becomes `min, max`. The pie test expectation changes from `['70%', '55%']` to `['55%', '70%']`. The data list reads `Count` by reflection on `data.GetType()` without a null check, so a null PieData throws. I'll treat null as count 0. The funnel max loops over `chartConfig.PieData` in two places, and both will fall back to an empty list. In the min/max aggregate, `result` starts at 0. With positive values a "min" can never get above 0, so for "min" with a non-empty `dics` it should start at `int.MaxValue`. An empty dictionary still gives 0. Finally, `tempCateNew` starts as an empty string. If the later branch doesn't set it, that empty text probably ends up as a missing number in the output, so I'll default it to "0".

For edge cases: null values now encode to an empty string instead of throwing. Spaces are no longer turned into `&nbsp;`, and normal names come out unchanged. Non-ASCII text such as '高' in the hard-coded dataRange text is untouched because that text doesn't pass through the encoder. Whether `JavaScriptStringEncode` changes any existing expected strings in other tests still needs a look. The literal `Formatter` function text is written without quotes, so it is probably unaffected.

The tests should pin down several things. An "O'Brien" region should appear as `'O\u0027Brien'` in the legend, the series name and the pie data. A pie chart whose PieData and Toolbox are cleared should still emit the series header with no `{ value:` entries. The map dataRange min should become 250. And `ConvertModelToJson` on a line chart with a `YAxisList` should still emit properties that come after a nested object.